The battle sides are becoming a real typed enumeration, POWER_SIDE, used in listener callbacks and stored as an integer in serialized PvP capture data. PvBattleController still passes POWER_SIDE values straight to SetVisibleTable, which takes a plain integer index. The controller needs to build again, and the party, enemy and treasure tables must still switch exactly as they do today.

Right now PvBattleController calls SetVisibleTable with POWER_SIDE.PARTY when setting up the battle and in OnClickPartyStatusButton. OnClickEnemyStatusButton passes POWER_SIDE.ENEMY, and OnClickTreasureButton passes POWER_SIDE.TREASURE. That only compiled while these values were plain integers. As a C# enum with PARTY = 0, ENEMY = 1 and TREASURE = 2, they no longer convert to int on their own. SetVisibleTable probably treats its argument as a table index, maybe declared on AbstractQuestBattleController or shared with other callers. I can't just change its parameter to POWER_SIDE without checking every caller. So I cast at each call site with (int)POWER_SIDE.X. That keeps the numbers SetVisibleTable receives as they are, as long as the enum values match the old constants, which still needs a check.

PLAYER and PLAYER_HERO alias PARTY, so any code that used them as table indexes still maps to 0. Other controllers that call SetVisibleTable, or compare a side against an int such as BattleStatusCaptureData.side, probably need the same casts. A test should check that the initial setup and each of the three buttons show the right table.